The 3D view code that finds which series and annotations belong to an axis, and that converts series and polygon values to 3D positions, no longer matches the member names the series, annotation and axis types now expose. It calls axis-binding and memoizer-reset members that those types do not offer under those names, and an older value-to-position conversion on polygon axes. The file should resolve axes and convert values through the members those types actually provide now, so the 3D view builds again and every caller binds a series to its axes the same way.

Right now the per-axis lookup walks each series collection: surface grid, surface mesh, waterfall, point line, bar, a further generic series loop, and then annotations. For the first five it calls SetAxes(this) on the series. Then, if any of m_axisX, m_axisY or m_axisZ is still null, it calls ResetMemoizers(), and only after that compares the axis fields against the requested axis. The generic loop calls SetAxes(this) only when an axis is null, and annotations do the same with m_axisX, m_axisY and m_zAxis. The conversion helpers further down call ResetMemoizers() on a null axis, and the polygon conversion uses ConvertValueToPosition on m_axisXUsed, m_axisYUsed and m_axisZUsed.

The cause is drift between this file and the types it calls. The neighbouring code has already moved on. The projection code uses ValueToCoordinate, graphArea and m_camera.viewPerspMatrix. The surface grid insert code reads m_axisX, m_axisY and m_axisZ and no longer reads m_axisInUse_X and the other in-use fields. So the series and annotation types probably expose a single way to refresh their axis references now, and this file still uses the old pair of names. ResetMemoizers in particular was being used as a way to get axes populated. That reads oddly, because clearing a cache is not the same as resolving axes.

I will route every series call site, both the unconditional refresh and the null fallback, through the series' axis-reference update. Annotations get the annotation type's own update-from-owner member, and polygons use ValueToCoordinate, which matches what the projection code already calls on series axes. I considered keeping SetAxes(this) and only renaming the fallback. But the view passing itself in is exactly the coupling the other types appear to have dropped, and having two entry points that do nearly the same thing is how this mismatch arose. After the change, the guarded refresh followed by the null-check refresh calls the same member twice for the first five series kinds. That is redundant but harmless. I am keeping the structure as it is, so this stays a pure API alignment and the order in which the axis fields are read does not change.

The edge cases are mostly about null axes. The comment near the single-point conversion says a missing axis should give back a fallback vector rather than an exception, and that path re-checks the axes after the refresh. That behaviour has to hold once the new member is in place, so I need to confirm that the series update leaves the fields null rather than throwing when an axis cannot be found. The memoization path assigns series.m_axisX to memoization.m_xAxis with a cast to AxisX3D, so the update also has to set these same fields. I need to check that in the series type.

Other code also has to line up. Each series type, the annotation type and the polygon axis type need the member names I'm calling here. Any remaining callers of SetAxes, ResetMemoizers or ConvertValueToPosition elsewhere should be searched for and moved over too, or the build will still break.

A test should create a 3D view with one series of each kind, leave their axes unset, ask for the series attached to the primary X axis, and check that each one is found. It should also convert a polygon point and a series value and compare the results with ValueToCoordinate applied directly to the axes. Finally, with an axis that cannot be resolved, the single-point conversion should still return the fallback vector and not throw.